The lobby tests check only that the entry-time notice popup shows and that OK claims its reward. They do not check a returning player who also qualifies for a welcome-back reward. In that case two popups should be queued at entry and shown one after the other. First comes the notice, whose OK grants its coins. Then comes the Mother's Day welcome popup, whose Claim grants its own coins and clears the player's welcome-back state on the server. A test should cover this sequence so a regression in the entry queue is caught.

Right now EnterLobby takes a level and a cleared flag. Inside the SendCheckAuth callback it sets only game_level on the fake server state before SendGameInit. The welcome-back path therefore never runs in these tests. The existing entry-queue test opens the lobby, sees NoticePopup, clicks BtnOK, runs for a while, and asserts three things: the popup is gone, noticeInfo is empty, and coins went up by 100. Nothing checks what the dispatcher shows after the notice, or whether a second queued popup appears at all.

I'll give EnterLobby an optional welcomeBackAt parameter with a default of 0. It gets written to State.welcomeback_at in the same callback where game_level is set, so the server reports it during game init. Because the default is 0, every other caller keeps its current behaviour. Making this a separate helper would duplicate the login loop, so a parameter is the better choice. The existing test becomes a two-step test, passing welcomeBackAt: 1, and gets renamed to describe the notice-then-welcome-back order.

The test should pin down several things. The notice still comes first and still pays 100 coins via set_notice. Only after it closes does MothersDayWelcomePopup open. Clicking BtnClaim calls set_welcomeback_reward, and after the frames run the popup is gone. The coin total becomes the original plus 300, which probably means the welcome-back reward is 200; I still need to confirm that amount in the fake server. The server's welcomeback_at is reset to 0, so the popup won't come back on the next entry. The reward reply may take longer than the notice's, so I'll let it run a bit longer.